In the shop, the price values for ships 4 and 5 are never set, and ship 3's price is overwritten twice, finally to 6000. The displayed labels read 4500C and 6000C, so the charged prices and ship 3's cost probably don't match what players see. Each ship should carry its own intended price.

The shop setup fills parallel arrays (story, special, super, price, priceStr) per ship index. In the blocks for ships 4 and 5, every array uses the matching index except price, which is written at index 3. So ship 3's price is overwritten first with 4500, then with 6000, and price[4] and price[5] stay at whatever default the array has, probably zero. The priceStr entries for those ships already say "4500C" and "6000C", which confirms the intended values. This is a copy-paste slip from the ship 3 block.

The fix is to index price with 4 and 5 in their own blocks. I won't touch the strings or the cloud and PlayerPrefs ownership checks, since those already use the right index. Ship 3's price will then keep whatever its own block assigns. That block still needs a look to confirm it sets the value I expect. A test should check that price[3], price[4] and price[5] each hold their intended values after setup.